When an existing database was seeded before newer permission codes were in the catalogue, a restart adds those codes to the permission table but does not grant them to the Administrator or Cashier roles that already exist. Administrators end up without the newer features, and cashiers lack everyday ones such as holding and printing sales. On startup, codes that are new to the database should be granted to the existing built-in roles as fresh seeding would grant them. Permissions an administrator has deliberately removed from a role must stay removed.

At startup `DatabaseInitializer` migrates, then loads the stored permission codes into a set and inserts any catalogue entry that is missing. After that it calls `SeedRoleAsync` for Administrator, which gets every code except `PermissionCodes.ExplicitOptIns`, and for Cashier, which gets `CashierCodes`. `SeedRoleAsync` probably attaches the codes only when it creates the role. So a database from an older catalogue gets the new permission rows, but nothing links them to the roles it already has. The cashier list is also missing several everyday codes: `sales.hold`, `sales.print`, `sales.paymentResult`, `sales.unitPicker`, `tables.view` and `ui.keyboardConfirm`.

Re-applying each role's full default list on every start is not an option, because it would undo an administrator's edits. Removing `sales.quickPay` from Cashier would be reversed on the next start. Instead I collect the codes this run actually inserts, in an `added` set. On first run that is every code. I pass the set to `SeedRoleAsync` and change it so that, for a role that already exists, it links only defaults that are also in `added`. I still need to check how `SeedRoleAsync` builds a new role, so that the first-run path does not change. I also extend `CashierCodes` with the everyday codes listed above.

The test simulates an older database. It deletes a batch of permissions together with their role links, and also removes `sales.quickPay` from Cashier. It then re-runs initialization. It asserts that Administrator holds every deleted code, which assumes none of them is an explicit opt-in. It asserts that Cashier gains `sales.print` but not `companies.manage`, and that `sales.quickPay` stays off, because that code was never new to this database.